Some local variable names in the data layer are too terse to read. In the two methods that find the geometry column, one returning its ordinal and one its name, the array of interfaces implemented by a column's data type is called `tt`. In the spatial filter routine, the filter's value is held in `pObj`. Readers have to trace the code to learn what these hold. They should have descriptive names, with behaviour left exactly as it is, so the spatial query code is easier to follow and review.

Both geometry-column lookups loop over the DataColumns. For each column they take `dc.DataType`, call `GetInterfaces()` into an array named `tt`, and walk it with index `j`. When an entry equals `typeof(IGeometry)` they return `dc.Ordinal` in one method and `dc.ColumnName` in the other. In the spatial filter routine, `pObj` receives `pSpatialFilter.Value`. When it is null, every row is returned through `ToFeatureArray`. Otherwise it is as-cast to `ISpatialOperator`. The names `tt` and `pObj` say nothing about their contents, and the comments have to make up for that.

I'll rename `tt` to `interfaces` in both lookups and `pObj` to `pFilterValue`. The `p` prefix matches its neighbours `pGF` and `pSpatialOp`. The two lookups could be merged into a shared helper, or the loop could become `typeof(IGeometry).IsAssignableFrom`. But `IsAssignableFrom` also matches when the column type is `IGeometry` itself, which the current equality check does not. That makes it a behaviour change, so it is out of scope. I'll keep the odd spacing in `interfaces= t.GetInterfaces()` to keep this a pure rename.

Each variable is a local, so nothing outside these methods needs to change. Each one has to be renamed at every use, or the build fails. The existing tests should pass unchanged. Worth confirming they cover a table whose geometry column is found by ordinal and by name, a filter with a null value returning all rows, and a filter whose value is not an `ISpatialOperator`.